The learned-dishes screen has no way to close it. Its close button sends a message that nothing answers, so a player who opens the screen, for example after using proficiency notes from the bag, is stuck there. The close button should dismiss the screen.

LearnedDishesFrame keeps the bShowUpgradeHint flag and has Refresh, but it does not listen for any GUI message. The close button in its view probably posts "BtnCloseLearnedDishesMsg" through GUIMsgMgr, the same way other frames route their buttons, and so the click goes nowhere. I'll override RegisterHandlers and UnRegisterHandlers, call the base versions first, and pair the register and unregister calls on the same hash so the frame leaves no dangling handler behind. I could wire a delegate straight onto the button in LearnedDishesWrapper, but the message route matches how the other frames handle their buttons.

The handler returns early when the frame is not IsActive. That way a stray message cannot deactivate a frame that is already hidden. Otherwise it calls App.Game.GUIFrameMgr.DeActive(GUIFrameID.LearnedDishesFrame). A test should open the frame from the bag's notes flow, click the close button, and check that LearnedDishesFrame(Clone) is no longer shown.